RoomBookingPage builds its layout in two separate places: the constructor that takes merchant data does its own setup instead of reusing the parameterless constructor's. The file also imports namespaces it does not use. Both constructors should set the page up the same way, and the imports should be trimmed.

Right now `RoomBookingPage(MerchantData data)` calls `InitializeComponent()` itself. It then builds a `RoomBookingPageViewModel` from the merchant's `Name` and `Floor`. Any setup that lives only in the parameterless constructor is skipped on this path, so the two ways of creating the page can drift apart. I'm chaining the data constructor to `this()` and dropping its own `InitializeComponent()` call. Initialization then happens once, in one place, before the view model is filled. I still need to check that the parameterless constructor exists and calls `InitializeComponent`. If it doesn't, the page would come up without its layout.

The usings for `AlneTra.Utility.Popup` and `AlneTra.Views.Helpers` look unused here, so I'm removing them. I need to confirm that nothing in this file still refers to a type from those namespaces. A test should open the page with sample `MerchantData` and check that the layout is built once and that the view model shows the merchant's name and floor.